Building connectivity for a net fails when one of its rats ends on a plain tie, such as a track's T junction, and not on a pad. Such rats are valid and should be tolerated. The rat should simply show as unconnected, and connectivity should finish building for the rest of the net.

In the loop over a route's corners, a corner on Layer.Rats is marked connected when both end ties fell into the same connection group. To find those groups, the code indexes _padToPrimMap with route.Start and route.End. The existing comment says both ends must be pads in the map, or the lookup throws. A rat that ends on a bare Tie has no entry in the map, so the indexer throws and the whole BuildConnectivity call fails.

I'll use TryGetValue for both ends. A corner counts as connected only when both primitives are found and their _connId values match. That keeps the rule that the connected test needs a pad at both ends. I considered adding non-pad ties to the map, but that would change what "connected" means for a rat. Leaving those corners unconnected is the smaller, more honest change. The comment needs rewording to match. For the test, I'll build a net with one pad and one free Tie, join them with a two-corner rat on Layer.Rats, and call BuildConnectivity. It should not throw, and corner 0 should report not connected.